The script engine still builds against the old Ciloci Flee expression library. We want to move to the current Flee package so the solution compiles against a maintained dependency, while expression evaluation and the way tasks wait for their incoming connections keep working as before.

This runtime file imports Ciloci.Flee. The newer Flee release puts its public types under Flee.PublicTypes, and in the expression helper ExpressionFactory.CreateGeneric gives way to compiling on the context. Here, the only Flee-specific line is the import, so I swap the namespace. The catch blocks elsewhere that name Ciloci.Flee.ExpressionCompileException and CompileExceptionReason need the same namespace change, otherwise they stop compiling or stop catching. A global alias or a shim type would also work, but it hides which library is really in use, so I prefer to update every reference directly.

The same pass renames the "wait for all" member of InputConnectionsBehavior in TaskCore. That affects the join check in this file. When a connection is followed, InputsArrived goes up. The next task starts unless it has fewer arrivals than its input connection count and its behavior is wait-for-all. I keep that logic the same and only use the new member name. One thing to check is whether any saved scripts store this enum by name, because the old "All" value might then fail to load.

A test should pin down three things. A task with two incoming connections starts only after both arrive in wait-for-all mode, and on the first arrival otherwise. Invalid expressions still raise the exception that the catch blocks expect. An undefined name still reports UndefinedName.